A cash symbol and sum pair reports the wrong section. When a pair has no owner, or an owner of another type, its section is whatever section some other pair set last, not 0. Each pair should report only its own section, so pairs no longer leak state into each other.

Right now `_part` is a static field, so every instance of the pair class shares one section value. The getter sets it to 1 for owner types 948 and 745 and to 2 for 951 and 949. For any other owner, or for no owner at all, it leaves the value alone. So a fresh pair built with no owner returns whatever section the last pair with a matching owner wrote. The cause is the shared storage, not the mapping. I make `_part` an instance field and keep the mapping and the "leave unchanged" branch exactly as they are. I also rewrite the doc comment and the inline comment so they stop saying the value is shared. `colAllCashSymbols` stays static, since it is a lookup collection and not per-pair state.

The test should pin down the cross-instance case. It creates a pair whose owner has TypeID 948 and asserts that its Part is 1. It then creates a second pair with the parameterless constructor and asserts that its Part is 0. Other code probably reads `Part` and may have relied on the shared value, so those callers still need a look.